The thumbnail-from-title test for the cover maker only proves that clicking OK produces a 150×200 JPEG. It never checks what width the dialog opens with, or that a width the user changes is remembered and used. I want the test to confirm that the dialog starts at the expected first-run size, and that an edited width carries through to the saved settings, the file and the preview.

Right now the test selects C0001 and answers the MakeThumbnailForm dialog by clicking its AcceptButton straight away. It then asserts that the JPEG in _tempLocalAddedFilesDir is 150×200, that the DB row points at /sdcard/SND/0001/covers/sample.jpg, and that _pictureBoxThumbnail shows a 150×200 image. Because the dialog is accepted untouched, a 150 width could come from anywhere: a hard-coded size, a default that ignores settings, or a dialog that never reads or writes settings. The test never shows that user input reaches the output.

So inside the Answer callback I look up _numericUpDownWidth through Controls.Find with recursion, because it is probably nested. I record its starting value, set it to 120 and then accept. Afterwards I assert that the starting value was 150, that s.Form._settings._width is 120, and that both the JPEG and the preview are 120×200. The height stays at 200 in every assertion, so the test expects width and height to be set separately, with no aspect-ratio lock. The 200 height is an assumption I still need to confirm. The white-pixel check and the DB path stay the same. I rename the test to match what it now checks: the first-start size is shown, and the chosen size becomes the cover.